The configuration-form test helper cannot handle forms that open dialogs while the tree is being built, so those dialogs block or fail the test. Tests need to supply answers for those load-time dialogs up front, so that such configurations can be tested without a person clicking.

Right now the Cfg constructor uses the Rig and ConfigForm it is given or creates new ones, then calls CreateTree, shows the form and pumps messages. Cfg owns a Modals object, and tests probably queue dialog answers on it. That can only happen after construction. Any dialog raised inside CreateTree comes before a test can queue anything, so it has no answer waiting. Some fixtures, for example trees with extra devices, probably trigger such a dialog during load.

I'm adding an optional Action<Modals> parameter and calling it just before CreateTree. The caller then queues answers on the same Modals instance that later calls use. The alternative is to split construction from loading so tests call CreateTree themselves. That would touch every existing test, while a null default keeps current callers unchanged. A test should build a fixture whose load opens a dialog, pass an answer through this parameter, and check that the form comes up with the answered choice in effect.